The CodeEditor page only works when it is reached from the controller's "Code generator" tab in the same circuit, because it reads the scoped generator models. Opening the page directly, by link or after a reload, should still show the code, using the saved generator models.

Today the CodeGeneratorComponent loads the solution's generator models through IGeneratorModelFactory from {solution}.GeneratedCode.json. It takes this controller's GController, or builds one from the controller, and cascades it as "GController" to the model, property and repository editors. The CodeEditor page depends on reaching it in the same circuit so that the scoped models are already populated. A direct navigation or a refresh starts a new scope, so the page has nothing to read. The fix belongs on the CodeEditor side and probably in how the factory supplies models. When the scoped models are empty, it should load the saved ones from the JSON file instead.

I prefer this over forcing every entry through the tab, because deep links and reloads are normal in Blazor. The catch is that unsaved edits from another circuit won't appear, and the page then shows the saved state. In this file only the summary comment needs updating to describe both paths. A test should open CodeEditor in a fresh scope and check that it renders code from the saved models. It should also check that, within the same circuit, the in-memory scoped models still win over the file.